In the Geoplot modification window, the row holding the target path box, its "..." browse button and the "Aktualizovať" button looks too wide. The browse button seems oversized for three dots. The row should look compact and all three controls should stay fully visible.

In frmGeoplotModif, tbCiel is created with a fixed Width of 420. btnCiel sets no Width, so it gets the default button width, which is far wider than its "..." caption needs. btnAktualizuj already has a Width of 100. Side by side, these three controls probably need more room than the window gives them, so the buttons end up clipped or pushed out of view.

I will narrow tbCiel to 300 and give btnCiel an explicit Width of 30, leaving btnAktualizuj at 100. That keeps the fixed-width style the form already uses. Switching the row to docking or anchoring would be a bigger layout change than this needs. Long paths will scroll inside the narrower box, which is acceptable. I still need to check how the constructor places these controls so the new widths line up. A test could assert that all three controls lie within the form's client area.